When a player votes in the GiftMoney activity during its voting phase, the vote goes through but a message box may also pop up saying the activity has ended ("活动已经结束"). That message is wrong, and it confuses players who just voted. A vote cast while the activity is voting should show no such notice.

The existing test goes through the GiftMoney flow. It confirms, clicks BtnSure, waits for the window to close, and then switches the server's GiftMoneyActivity into the voting phase. It checks that TxtTips reads "已投票:ALLY" and that a ReqGmactivityVote command reached the server. It also hooks MessageBoxManager.SetHandleFun, but it keeps only the last box. So it would miss a stray "活动已经结束" box raised along the way, or one that a later box replaced. The client probably runs an activity-state check on the vote path that treats the voting phase as ended. That code still needs a look and a fix that lets voting count as an active state.

For the test, I want it to record every message box's Contents in a list, not just the last one. After the vote succeeds, I assert that none of them contains "活动已经结束". A substring check is better than exact equality because the real message may carry extra text around that phrase. The test needs System.Collections.Generic for the list.